The balance logic in the endpoint property panel is hard to read and review. Loop counters that walk audio channels are called `Held`, which says nothing about what they count. The rounded left/right ratio is called `scaleTrun`, which suggests truncation even though the value is rounded. In the routine that applies balance, the buffer for the single level read back from the device is called `Left_Right_Volume`, although it is not a left/right pair. I want names that say what each value is, with balance reading and applying behaving exactly as they do now.

There are two places to touch. The first reads the current per-channel volume for channels 0 and 1 into `Left_Right_Volume`, one `GetProperty` call per index. It then works out a ratio, rounds it to one decimal so it lands on a whole slider step, and derives `balanceOffset` from it. The second applies the slider value. It reads `VolumeLevelScalar` once with channel -1, probably the overall level. It writes that level to every channel up to `_channelCount`. Then, if `_balanceValue` is below 10, it scales or zeroes the level and writes it to the odd channels. If the value is above 10, it does the same for the even channels.

The problem is only naming, but it gets in the way of checking that logic. `Held` is the index of a channel in every loop and the channel number passed to the SDK, so `channel` is the honest name. `scaleTrun` holds `Math.Round(scale * 10) / 10`, which is rounding, not truncation, and the comment above it already says so. `scaleRounded` makes the name match both the code and the comment.

In the reading routine, `Left_Right_Volume` really is a two-element left/right array, so that name stays. In the applying routine, the array of the same name holds whatever comes back for channel -1. Only element 0 is ever used, and it gets scaled in place before being written out. Calling it `level` stops a reader from assuming index 0 is "left". That assumption matters there, because the even/odd split decides which side gets attenuated.

I'm keeping this a pure rename. I'm not pulling the channel -1 read into a named constant, and I'm not restructuring the three loops, even though they repeat the same `SetProperty` call. Changing structure at the same time would make it harder to confirm nothing moved. The applying routine reuses one counter variable across the initial read (value -1) and all three loops. I keep that reuse so the first `GetProperty` call still gets -1. In the object initializer, `Channel = channel` is fine because C# is case-sensitive: the property and the local stay distinct. I also need to check that `channel` and `level` don't collide with fields or other locals in either method, though nothing in these bodies suggests they do.

No other file should need changes. All renamed names are locals. I should still search the project for `scaleTrun` in case a log message or comment refers to it by name. The `balanceOffset` debug line prints only the offset, so it is unaffected.

A test should pin down that behavior is the same. Reading balance should give the same `balanceOffset` for a range of left/right level pairs, including equal levels and ratios that round differently at one decimal. Applying balance with `_balanceValue` at 0, 5, 10, 15 and 20 should produce the same sequence of `SetProperty` calls with the same channels and volumes. That means zeroed odd channels at 0, zeroed even channels at 20, only the uniform write at 10, and correct scaling for an odd `_channelCount` on the even-channel path.